The IBM MQ monitoring agent's message and queue-threshold actions need regression coverage. Deleting messages, posting a message, downloading messages and saving a specific queue's warning and error limits must all be rejected as unauthorized when the caller supplies no API key. A rejected save must leave the agent's settings file exactly as it was. Separately, downloaded message bodies must come back in the encoding the user asks for, for example ISO-8859-1 rather than UTF-8, so that non-ASCII text such as "Grüße" arrives intact. Today nothing in the test suite pins either behaviour.

The test class already starts an `Agent` and calls endpoints through `agent.Call`. The nearby test asserts on error messages for an unreachable host (`MQRC_HOST_NOT_AVAILABLE`). Nothing yet covers the actions that change or export queue contents: `DeleteMessages`, `PostMessage`, `DownloadMessages`, and `SaveSpecificQueue`, which updates thresholds. These are the endpoints where a missing key check would matter most. For the save path, a 401 status alone is not enough. I also want proof that the settings file was not touched.

The first test builds one request body with `resourceName`, `categoryName`, `applicationName` and a JSON `data` string holding identifiers and an encoding. It sends that body to the two POST actions with a null key. It sends the same values as a query string to `DownloadMessages`, with `data` escaped through `Uri.EscapeDataString`. It then swaps `data` for a `WarningLimit`/`ErrorLimit` payload and calls `SaveSpecificQueue`. The settings file text is read before any call and compared character for character afterwards. Every call should return `HttpStatusCode.Unauthorized`. I use real-looking payloads so a failure cannot be blamed on malformed input being rejected early for some other reason.

The second test needs no running agent. It checks `ConvertEncodeTo` from the `Gallerel.MonitoringAgent.IBMMQ.Extensions` namespace directly, which is why that using directive is needed. Converting UTF-8 bytes of "Grüße" to "ISO-8859-1" must equal `Encoding.GetEncoding("ISO-8859-1")` applied to the same string. Converting to "UTF-8" must return identical bytes, so the same-encoding case is pinned as a no-op too. ISO-8859-1 is a built-in .NET encoding, so I probably don't need to register a code-pages provider, but I should confirm how the target runtime resolves that name.